The challenge icon's show and hide code stores the challenge panel's dfPanel in a local called ShopPanel. The shop icon's hide code has the opposite problem and calls its upgrades panel ChallengePanel. The swapped names make both scripts misleading to read. Local names should match the panel each script controls, with no change in behaviour.

In ChallengeIcon, both the show branch (guarded by !IsVisible) and the hide method look up the "ChallengePanel" GameObject. Each gets its dfPanel component into a variable named ShopPanel, then calls Show or Hide on it. ShopIcon's hide path makes the mirror mistake: it finds "UpgradesPanel" and holds the dfPanel as ChallengePanel. The logic is right, but anyone reading either script would think it touches the other panel. The names were probably swapped when one script was copied from the other.

I'm renaming locals only and leaving the lookup strings, the IsVisible handling and the UIClick playback untouched. In ChallengeIcon the GameObject becomes ChallengeIconPanel and the dfPanel becomes ChallengePanel, which matches the ShopIconPanel pattern in the other script. In ShopIcon the dfPanel becomes ShopPanel. These names are all method locals, so nothing outside needs updating. No new test is needed, because behaviour doesn't change and a successful compile is the main check.